The check-sheet tests do not yet cover how signatures are captured through the signature panel. Two flows need coverage. In the first, finalizing a loop check sheet saves the loop result and then opens the signature panel. Drawing a signature and saving should close both panels, show a "CHECKSHEET ADDED" toast and store exactly one performed loop. In the second, on a generic sheet the witness signs through the panel while the third party is left unsigned. That signature must be stored, must survive reopening and resaving unchanged, and the unsigned third party must stay unsigned.

The existing tests in this class drive the UI through a TestHost using text commands such as click, type, drag and show. They use helpers like Start and Reopen and then inspect the stored state on instrument, for example performedCheckSheetLoop and performedGenericChecksheets. I am adding two facts before DiscardClosesWithoutStoring. The signature path is where regressions are likely. The panel has to open only after Finalize, both the Signature and CheckSheet panels must become hidden afterwards, and nothing may be stored twice.

For the loop sheet, I mark haColumn(Clone)#1 as passed and click Finalize. I then assert that the result "Pass" is already stored and that the Signature panel is not hidden, so saving happens before signing. After dragging on Signature/signaturePad and clicking SaveChanges, I check the panel dump for both "(hidden)" entries and the Toast for the "CHECKSHEET ADDED" message. Using Assert.Single on performedCheckSheetLoop pins down that finalize-then-sign does not add a second entry.

For the generic sheet, I type a witness and a third party and click witnessSign. The Header should read "WITNESS SIGNATURE". Drawing and saving should flip the button label to "REDO SIGN". A second SaveChanges stores the sheet. I assert that the witness signatureData is non-empty, that the third party keeps user "Tom Tait" with null signatureData, and that the Date falls on today. The edge case that matters is the round trip. After Reopen, the button should still read REDO SIGN, and saving again must leave the witness bytes equal to the earlier array and the third-party signature still null. Otherwise reopening could silently wipe or overwrite signatures. Whether the panel exposes exactly these element names probably still needs a look against the scene setup.